When some nodes produce no refinement zone, the refinement check reads the target element size from the wrong node. It then judges a zone against another node's size and may report the wrong result. Each zone should be compared against the target size of its own node.

Right now the check resolves a geometry index to a container index and a subgeometry index. It then reads the target size as _nodes[containerIdx].RefinementSettings.AbsoluteElementSize. The container index is the node's position in the geometry list, not in _nodes. The existing comment admits that the two lists line up only when every node produced a zone. Once a node is skipped, later indices shift, and the size comes from a neighbour, or from a node with a very different setting.

I already have entityUID, and I check _nodeToGeometry.ContainsKey(entityUID) before the lookup. So the cleanest fix is to fetch the node whose UID equals entityUID. Keeping a separate index mapping in sync would be more work. First throws if no node matches. The guard probably ensures one exists, but that is worth confirming. The bounds checks and the size-at-or-below-zero early return stay as they are. A test should build nodes where an earlier one yields no zone, give the nodes different target sizes, and assert that each later zone is judged against its own size.